Hit tests on spheres and polygons can slowly change the scene. After a ray test from far away, or one whose path meets the scene far away, a sphere's Position or a polygon's stored vertices can come back slightly off, and repeated tests add to the error. Intersection queries must leave the geometry exactly as it was, however far the ray starts from it.

In both sphere hit routines, `eMinusC = m_position` does not make a copy. Vector3f is probably a reference type, because the polygon code itself notes that `v0` "is the stored vertex itself". So `eMinusC.Subtract(ray.Start)` changes the sphere's stored position in place, and the later `eMinusC.Add(ray.Start)` (or the one in the `v < 0` branch) is meant to put it back. Floating-point subtraction followed by addition is not an exact round trip. With a ray start near 1e8 and a centre of 2.3, the small components are lost, and the position does not come back. The polygon's `PointIsInPolygon` and the reflection code that scales `Normal` and then divides it back have the same flaw; they need the same treatment.

I will compute `m_position - ray.Start` as a new value and delete every restoring `Add`. Nothing shared is touched then, so no early return can skip a restore. Restoring more carefully would still be inexact, and cloning first does the same work in more steps. The operator probably exists already, because the other call sites use it too, but I should confirm that it returns a new vector and does not change either operand. The test should make a far-off hit call on a polygon and on a sphere, then check that the vertices and the position equal the exact original floats.